Once the train leaves the station, the on-screen speed-limit sign should show the approach limit set in the options. The station's limit must not stay on the sign. Players who push a fast train at full power need to see the limit that now applies. Otherwise the speeding fine feels arbitrary.

The speeding scenario in TasksTest starts the level through Button_Prev_Task, clicks Image_GO and waits until T.speed_limit_in_block_cur leaves -1. It then checks that Image_SPEED_LIMIT is active and that Text_SPEED_LIMIT_TEXT reads "60". After that it only waits about thirty seconds and expects the message_speeding entry, plus a speedometer above 60. Nothing checks what the sign says once the train is past the station. I think the sign is probably not refreshed when the block limit changes there, so the station's figure stays up, and the test as written could never catch that.

I want the test to use the cargo task's faster train by clicking Button_Next_Task before the fines callback runs. That train keeps accelerating through the station and really reaches the next block. The test should wait, with a bound of 60 * 30 frames, until speed_limit_in_block_cur becomes 50, then let one more frame pass so the UI can update. At that point the sign should read "90", the approach limit from the options. The existing speeding and speedometer checks stay in place after this. How the block value relates to the displayed "90" still needs a look in the code that updates the sign.